In the step-copy routine, the local list called `childs` does not hold children. It holds every step of the same kind, protocol or result, and descendants are then found in it by Parent reference. The name misleads readers about what `CopyChildren` receives. It should be renamed to say what it holds, with behaviour unchanged.

The method deep-copies a step, sets the copy's Parent to null, and then fills a list from either `Protocol.ProtocolSteps` or `Protocol.ResultSteps`, depending on `step.Type.IsProtocolStepType()`. It passes that list to `CopyChildren` together with the original step, the new step and `children`. The comment already says descendants are looked up by Parent reference among all steps of the same kind, so the list is the search pool and not the result. Calling it `childs` makes it easy to mistake for the output, and `children` is a separate parameter, which adds to the confusion. I'll rename it `sameKindSteps` in both branches. This is in line with the other renames in this pass, `dic` to `sampleDic` and `rowString` to `rowNumber`.

The rename is local to this method, so no callers change. The empty `new List<Step>()` initialiser and the duplicated `CopyChildren` call could be folded together, but I'm leaving the structure alone so this stays a pure rename. There is no behaviour to test beyond a build. Any existing copy-step tests should pass untouched.